The Disposed handlers in the Modbus device editor pages name their lambda parameters (e, s). That reads backwards from the usual .NET (sender, args) convention, where "e" normally means the event args and "s" the sender. The swapped names mislead readers and invite mistakes if a handler ever starts using its parameters. The handlers should use the conventional names consistently across the editor, with no change in behaviour.

In the slave editor's init block, I subscribe lambdas to the Disposed events of _slaveConfigPage, _slaveChannelPage and _initPage, and the other editor does the same for _configPage. Every one of these lambdas declares (e, s). None of them reads either parameter: they only call unregister(this) or unhook OnlineStateChanged and ProjectLazyLoadFinished. So nothing misbehaves today. The trouble is that an EventHandler passes the sender first and the args second. Calling the first parameter "e" and the second "s" is the reverse of what anyone reading .NET code expects, and whoever later reaches for "e" to inspect the args would actually get the sender.

The fix is a pure rename to (sender, args) in every such lambda. I could use discards (_, _), which would say plainly that the parameters are unused. But that depends on the C# language version the project builds with, which I still need to check, and the full names are clearer if a handler later needs them. The rename has to reach the other editor's _configPage handler too, and probably any further copies of this pattern in the project, so I'll search for "(e, s) =>" before I finish. Behaviour doesn't change, so no new test is needed. A build, plus opening and closing an editor to confirm the Disposed handlers still unregister and unhook, is enough.